Two special business checks carry state from one statement into the next. In the first, the running medicine-execution total that is compared with 3 keeps growing across statements, so flag 02 can fire on a statement whose own rows never exceed the threshold. In the second, once the pass marker is set by rule "01" it is never cleared, so every later statement in the run loses flag 04 and the notice. Both should be judged per statement, meaning per spec sequence number. The code comments should say that too.

Both routines detect a new statement by comparing idx.sItem.cSpecSeqNo with hb_spec_seq_no. When they differ, they copy the new number and redo the per-statement lookups. In the first routine these are the MT002 fetch, the sang-exists checks and the sunhaeng checks. In the second it is a single sunhaeng lookup for code 0001. Yet lMdcnExecCnt in the first routine and bPass in the second are never reset in that branch. lMdcnExecCnt then adds idx.sItem.lMdcnExecFreq on every row. bPass is set to true under case "01" when fDdMqtyExecFreq is above 3, and nothing clears it. The existing comments even say so: "keeps running from row to row" and "never cleared".

The cause is plain. These accumulators live for the whole run, while everything else that feeds the decision is recomputed per statement. The fix is to clear them inside the existing new-statement branch, next to the other per-statement refreshes. I set lMdcnExecCnt to 0 before the lookups. I then keep the existing accumulation, which happens just after the branch closes, so the new statement's first row is counted from zero. I set bPass to false alongside the hb_spec_seq_no copy. I could instead reset them wherever the result is used, or key them by sequence number. But the branch already marks the statement boundary, and a reset there is the smallest change that matches how the neighbouring values behave.

Edge cases. The very first row should already fall into the branch, because hb_spec_seq_no probably starts empty. Where lMdcnExecCnt and bPass are first initialised still needs a look, so I can confirm the first statement behaves as before. The check assumes rows of one statement arrive next to each other. If the input is not sorted by cSpecSeqNo, the per-statement grouping breaks, just as it does for the lookups. I also update the two comments so they describe per-statement scope.

Tests should pin down two things. First, two statements each with total frequency 2 must no longer trigger flag 02 on the second, while one statement with 2 + 2 still does. Second, a statement that sets bPass through rule "01" must not suppress flag 04 or the notice for the next statement, while later rows of the same statement stay suppressed.